The controller's "tag" field and the global ResponseBuffer actually carry the protocol number that becomes Entretien's @protocol query parameter. The names mislead anyone reading the code, so the field, its accessors and the global should be named for what they hold. Behaviour must not change.

In EcuController, the private FTag field is exposed through GetTag and SetTag. SaveState copies GetTag() into AppState.ResponseBuffer. The menu code does the same copy, and the action code fills ResponseBuffer from the row's Protocol and passes it as @protocol to the utils_sum_up_tmp query. So "tag" and "response buffer" both hide the fact that this value is the protocol number. The AppState doc comment already has to explain this. I want a pure rename: FProtocolNumber with GetProtocolNumber and SetProtocolNumber, and AppState.ProtocolNumber in place of ResponseBuffer. I'll keep the get/set method pair rather than switch to a property, so it matches the style of the class's other accessors.

The rename has to reach every caller. That means the two copy sites in the menu code, the action code (its comment, the assignment from the row's Protocol, the "PROTOCOLE :" log line and the query parameter), the AppState field and its doc comment, and in the tests both the helper Detected and the test that copies the 12000 row's protocol into @protocol. ResponseBuffer is a public static, so any other references still need a project-wide search. The existing tests should keep passing unchanged apart from the names. They pin down that the protocol value read from the 12000 row still ends up in @protocol.